Players on machines whose system locale uses a comma as the decimal separator cannot sync positions correctly. The position/rotation messages exchanged between peers come out garbled or fail to parse, because the comma-separated format clashes with locale-specific number formatting. Serialization and parsing of these transform messages should be culture-independent, so that every client produces and reads the same text whatever its regional settings.

The serializer in Game_System builds a comma-joined string from a Tuple of Vector3, Quaternion and two ints using an ordinary interpolated string. That interpolation formats floats with the current culture. On a German or French locale, 0.5 becomes "0,5", which adds extra commas to a format that already uses commas as field separators. On the receiving side, the parser splits on ',' and calls float.Parse without a culture. It therefore either gets the wrong fields or reads "0.5" from a peer as something other than 0.5. The two sides only agree when both happen to run an invariant-like culture or every value is whole, as in the data the test peers send, such as "5,0,8,0,0,0,1,0,1".

I'll wrap the interpolation in FormattableString.Invariant so every field formats with the invariant culture, and pass CultureInfo.InvariantCulture to each float.Parse. I could switch the field separator to something else instead, but that changes the wire format other peers rely on. Fixing the culture keeps the format intact. The two trailing int fields are safe as they are: int.Parse carries no decimal separator, and I leave them alone. Floats in exponent form still round-trip under the invariant culture. A good test sets CurrentCulture to something like de-DE, round-trips a tuple with fractional values, and checks the string uses '.' and parses back to the same values.